The NG-file list can only be reached through static calls, so the components that check file data cannot be given the database as an object they hold. I want it to be an ordinary object that callers create or receive, so ownership of the check is explicit and easier to pass around and test. Matching behaviour must stay the same.

Today NgFilesDatabase is a static class. It keeps a static records dictionary keyed by NgFileSignature and one static MD5CryptoServiceProvider. The static IsMatch returns null when no records are loaded, before hashing anything. Otherwise it hashes the data and returns the stored comment on a match, or null. The smallest step is to make the class non-static and turn IsMatch into an instance method. The records and md5 fields stay static for now, so the list is still read once for the whole process and not once per instance. Moving the loading into the constructor would repeat file reads and change when load errors surface.

This means every instance shares the same table and the same MD5 object. Calls must still not overlap, even from separate instances. Every existing caller of NgFilesDatabase.IsMatch has to change so that it holds an instance and calls the method on it. RecordCount, and any other static members or call sites, still need a look to see whether they follow. A test should check three things: an instance returns null when the table is empty, it returns the comment for a listed hash, and two instances give the same answer.